When the processor answers a "get volumes" request, every level the module reports is wrong. Each value is built from the wrong pair of bytes, and the fourth aux channel never reflects what the device holds. Pushing GETVOLUMES while a volume change is still being sent and acknowledged also starts a second, overlapping read-back. The fix should make each of the eight outputs match its own slot in the 25-byte reply. A GETVOLUMES push that arrives during a set cycle should be ignored, the same way a volume change arriving then already is.

Today, when STEMP is exactly 25 bytes long, the parser pulls the four shift pairs from Byte positions 1 through 8, the four main levels from 9 through 16 and the four aux levels from 17 through 24. It then combines each HI/LOW pair through CONVERTTOU16. The comment beside it says byte 0 is skipped. That is the root of the fault: Byte() counts from 1, so position 1 is the header byte, not the first data byte. Every field is read one position early. VOL1SHIFTLOW gets the header, each LOW gets the previous field's high byte, each HI gets its own low byte, and position 25, the high byte of the last aux level, is never read at all.

The fix is to move every index up by one, so the shift pairs come from 2 through 9, the main levels from 10 through 17 and the aux levels from 18 through 25. I'll also rewrite the comment so it states plainly that Byte() is 1-based and that byte 1 is a header. That way nobody "corrects" it back. I could keep the old indices and add an offset variable, but writing the sixteen literal positions keeps it readable against the layout described in the comment. The length check of 25 stays as it is, so a short or long reply is still ignored rather than partly parsed.

The second problem is in GETVOLUMES_OnPush_0. It calls UPDATEGETVOLUMES unconditionally, and its own comment admits that a push can read back levels while a set message is still waiting for its acknowledgement. The change handlers already guard on SEMAPHORE: they only proceed when it is 1, drop it to 0 for the duration and restore it afterwards. I'll give the push handler the same guard. A push that arrives mid-cycle is dropped rather than queued. That is acceptable because the set cycle reads the levels back itself, so nothing is lost and we avoid interleaving two request/reply exchanges on the same link. Queuing would add state for no benefit.

One edge to keep in mind is that the guard restores SEMAPHORE only on the normal path. If UPDATEGETVOLUMES throws, the catch does not reset it, the same as in the change handlers as far as I can tell. That probably deserves a look across all the handlers rather than a one-off fix here. Also, the guard has to sit in the push handler rather than inside UPDATEGETVOLUMES. The set cycle probably calls that routine while already holding the semaphore, and guarding inside it would block the legitimate read-back.

The tests need updating with this. The get-volumes test currently builds its reply as the payload followed by a trailing "\0", a frame laid out to match the old reads. It should instead lead with the 0x11 header byte, followed by the payload. The last aux value should also be something non-zero whose converted level is distinct, such as one that maps to -60, so reading from position 25 is actually proven rather than masked by a zero.

For the re-entry behaviour, I'll extend the existing "change while a set cycle runs is dropped" test so the callback also applies GETVOLUMES mid-cycle, and rename it to cover both cases. It should still assert a single set frame (0x12) and that output 2 is untouched. It should also assert that exactly two 0x11 frames were sent: probably the initial GETVOLUMES and the set cycle's own read-back, with no third from the dropped push.